Several local variables in the app carry names that do not match what they hold. In the shopping-cart code, the value read from the draft's "DisplayName" database entry sits in a variable called `postcardText`, which reads like the postcard's message text. Names should match their contents so the code is not misread. Nothing the app does should change.

When the draft is added to the cart, the code reads the value stored under "TemplateData_Draft_DisplayName_" plus `DraftDBKey`. It keeps that value in `postcardText` and then assigns it to `ItemText`. Elsewhere the postcard's message text is stored under a separate "TemplateData_Draft_PostcardText_" key, so the current name points a reader at the wrong entry. A reader could even "fix" the read to use the text key. I am not deciding whether `ItemText` should show the text or the display name; that would change behaviour. I will only rename the variable to `storedDisplayName`, so the name says what is actually read. In the same spot, a throwaway `EventArgs e` exists only to be passed to `UpdateShoppingCart`. I will build it inline, and the event is still raised only when `Device.RuntimePlatform` is "Android".

The same cleanup goes through the other files: vague names like `key2`, `val2` and `stmp` become descriptive ones, and the address offsets get names that match their axis. None of this should alter results. A check should confirm that a cart item's `ItemText` still equals the stored display-name value, and that the cart refresh is still raised on Android.